The lobby's "我的" panel in the published client (the challenge variant of My Info) has no way to reach the family challenge. Users cannot see whether they have a challenge coming up, running or finished, and they cannot get the sign-up or pay-back QR codes. Add a "家庭挑战" entry to the right of "我的课程" that the remote's arrow keys can reach. It should open the challenge dialog, and Escape should close it and return focus to that entry without the lobby offering to exit.

The builder that assembles the lobby UI makes the two My Info panels and then the lessons entry through BuildMyLessons, and nothing else. The Challenge and ChallengeUI behaviours expect a fixed set of fields: NguiPanel, CommonUi, Buyui with a Qrcode, and Infoui with Profile, UserName, ChallengeInfo, WinTip and PayBackQrCode. With no hierarchy to fill those fields, the feature cannot be reached at all.

I'll add a BuildChallenge step after BuildMyLessons. It makes a Challenge node under the lobby UI, puts both components on it and sets ChallengeUi. It then builds the panel tree, closed by default. The Buy and Info pages also start hidden, and inside Info so do WinTip and PayBackQrCode, because the controller decides which of them to show from the order status and the number of finished weeks. The Qrcode, Profile and pay-back code need RawImage components so that downloaded textures can be assigned to them. The button goes only into MyInfoChallengeUI and not the normal panel, and it calls OpenChallegeUI on the Challenge component. That method name is misspelled, but I have to use it exactly as the target method is spelled.

Navigation needs both directions. MyLessons' UIKeyNavigation.onRight must point to the new button, and the button's left link must point back to MyLessons. This depends on MyLessons already existing, which is why BuildChallenge runs after BuildMyLessons. A test should reach "Challenge" by pressing right from the "我的" tab and then open it. For a running challenge it should check the status text, the hidden win tip, the hidden pay-back code and the 2 s order polling. It should also check that Escape closes the panel and leaves focus on the button with no exit prompt, and that every status shows its own text.